In the report template list, clicking a menu node in the tree does not show the templates filed under that menu. The list is filtered by the package of each template's main entity instead. As a result, a newly saved report does not appear under its own menu node. Clicking a node should list the templates attached to that menu and to all menus beneath it, the same way the click event already behaves.

When a node is clicked, the handler takes `NodeValue` as a module code. For anything other than "root", it builds `ReportTemplate.MainEntity in (select name from eap_DTO where IDPackage = ...)`. That ties the list to DTO packages. The tree sends menu IDs, though, so a template saved under a menu gets matched against the wrong thing. The existing comment even says this differs from AjaxClickEvent, which filters by menu. I want the same menu-based rule here, so the tree and the click event agree.

I plan to load every menu through `IIDEMenuService.FindListWithAll`, find the clicked node by comparing its ID case-insensitively, and gather that node plus every menu whose `InID` contains the node's code followed by "_". From those IDs I build `ReportTemplate.idMenu in (...)`. I probably also need to check that this matches AjaxClickEvent's descendant logic. If the menu list is null or the ID matches nothing, I return `(1=2)` so the list comes back empty instead of unfiltered. The "root" case and the appended `OrderSql` stay as they are. The test should save a report, look up its menu ID in eap_menu by code, call Search with that `NodeValue`, and assert that exactly one row comes back with the expected name.